When the clock is written to the EX8610, each date and time field is sent as if its digits were hex, so typing "25" sends 0x25 (37). The device should receive the number as typed, with "25" sent as 25, or it ends up set to the wrong time.

Right now, bytes 7 to 12 of the set-time frame are built by calling Val on "&H" plus the field text plus "&". That treats each of Mv.Years, Months, Days, Hours, Minutes and Seconds as hex digits, which amounts to BCD encoding. This device wants plain binary values, so every field of 10 or more reaches it with the wrong number. The fix is to call Val on the text alone, so it parses as decimal. I also drop the comment, since it describes the hex encoding.

The CRC is still taken over arrData after these bytes are filled, so it follows the new values without any other change. A field that is not a number still gives 0. Text over 255 still overflows the byte, so that edge stays as it is. A test should set Years to "25" and check that byte 7 is 25 (0x19), not 0x25, and that the CRC bytes match.